The generated field getters on the async state machines in the PlayFab client API wrappers (for example the `_GetTitlePublicKeyAsync_d__70` and `_GetTradeStatusAsync_d__71` classes) wrap the whole "null if zero pointer, else new wrapper" expression in a cast to the property's own type. That cast adds nothing, clutters every accessor and probably trips redundant-cast analyzer warnings. Sibling wrapper files are getting the same cleanup. The wanted outcome is simpler getters with no redundant casts and identical runtime behaviour: null for a zero native pointer, a fresh wrapper otherwise.

Each reference-typed field property here follows the same shape. It takes the object's pointer, adds the offset that `il2cpp_field_get_offset` reports for the field's `NativeFieldInfoPtr_*` handle, and reads the native pointer stored there. If that pointer is `IntPtr.Zero` it returns null. Otherwise it builds a new managed wrapper around it, such as `new GetTitlePublicKeyRequest(intPtr2)`, `new PlayFabClientInstanceAPI(intPtr2)`, the Il2Cpp `Dictionary<string, string>`, or `Il2CppSystem.Object`. The whole conditional is then cast to that same type before it is returned.

The cast is an identity conversion. When one branch of a C# conditional is the null literal and the other has type T, the expression already has type T, because null converts to any reference type. Here T is exactly the property's declared type, so wrapping the result in `(T)` changes neither the compiled output nor the meaning. It only makes a long line longer and hides the part that matters, which is the zero check and the wrapper construction.

The code suggests other ways to write the same thing. The multiplayer wrappers cast the null branch instead, as `((T)null)`, and the groups wrapper writes `(T) null` with the condition inverted. Both casts are just as redundant, so moving the cast onto the null branch would trade one kind of noise for another. I am dropping the cast entirely and keeping the existing condition order, `intPtr2 == IntPtr.Zero ? null : new T(intPtr2)`, so the getters stay uniform and easy to compare with the related files. The setters and the pointer arithmetic stay as they are.

There are a few cases to check. The bare form only compiles because the non-null branch names a concrete type. If both branches were ever null, or the wrapper type were only known through a generic parameter without a class constraint, the compiler could not infer a type. None of the accessors here are like that. `Il2CppSystem.Object` is fully qualified, so nothing can bind it to `System.Object`. The same goes for the Il2Cpp `Dictionary`, which keeps the declared return type unchanged. Behaviour around identity also stays the same: every non-zero read still allocates a new wrapper, so two reads of the same field are not reference-equal.

The same pattern repeats across the rest of this file's state-machine classes and across the sibling wrappers. There the multiplayer getters drop their null-branch casts, and the groups and client wrappers also drop the `(Il2CppObjectBase) this` cast passed to `Il2CppObjectBaseToPtrNotNull`. For that second kind, I still need to confirm that `Il2CppObjectBaseToPtrNotNull` has no overload the cast was choosing between. If there were one, removing the cast would quietly change which method is called. For the return casts in this file there is no overload resolution involved, so the edit is purely mechanical. Every property of this shape gets the same treatment so none are missed.

Since nothing should change at runtime, a test should pin down the existing contract rather than anything new. For a state machine whose `request`, `__4__this`, `extraHeaders` and `customData` fields hold zero, the getters must return null. When those fields hold live native objects, the getters must return non-null wrappers of the right type whose pointer matches the stored field, and two reads must give distinct wrapper instances. Beyond that, the project should still build after the edit, and the redundant-cast warnings on these accessors should be gone.